Several tests in the test suite fill in the Attach tab and the "Tạo bộ số liệu" tab by hand. Each one repeats the same steps: drop any leftover database, copy a fresh sample, and set the mdf, ldf, name, sample folder, year and abbreviation fields. The copies have already drifted. Some build paths with Path.Combine and others concatenate "\". One test skips setting the year. These setup steps should live in one shared place, so each test only states the values it cares about.

Right now Attach_ThieuFileLdf_BaoLoiVaKhongTaoDatabase prepares everything itself. It calls XoaDatabase and ChepMau for "dm_thieuldf", deletes the ldf, opens the form, and then sets txtMdfFile, txtLdfFile and txtAttacheddatabase. TaoBoSoLieu_KhongDanhDauXoaDemo_GiuDuLieuMau also does its own setup. It removes Ketoan_KX_2012, copies "Ketoan", sets txtSampleFolder, cboNamLamViec and the abbreviation box, and presses Tab so the form fills in the data name and file. The same blocks appear in the work tests (detach, create-dataset, language), so I'm pulling them into two helpers in the HoTro module. DienAttach takes the form and a name and returns the copied folder. DienTaoBoSoLieu takes the form, the abbreviation and the year and returns the sample folder.

The helpers need the form as an argument, which means MoForm has to run before them. In the missing-ldf test I'll open the form first, then delete the ldf inside the folder that DienAttach returns. The file is gone before btnAttach is pressed, and that is all the test depends on. The KX test keeps its own checkbox change and assertions, and the helper now takes over the Tab press that fills in the name and file.

The existing assertions should still hold. The missing-ldf case must report a message containing "dm_thieuldf.ldf" and create no database. The KX case must end with "Hoàn tất!!!". The language test now passes "2010" explicitly, so its year setting is probably worth a second look.